In CallbackRebateByRechargeDlg, the recharge rebate dialog repeats the literal 5 wherever it means the number of progress nodes shown at once. This covers the start-index calculation and GetProgressNodeCount. The count should live in a single named place so it cannot drift and is easy to change.

The method that picks which slice of rebate tiers to show walks rebateRewardsList. At the first entry that is not Rebated, it works out blockIndex from progressNodeCount. It then compares i / 5 with (Count - 1) / 5 and returns either blockIndex * 5 or Count - 5. When every tier is Rebated it also falls back to Count - 5. GetProgressNodeCount clamps the tier count to 5 with Mathf.Min. Every one of these 5s means the same thing, the visible slider width, but nothing ties them together. Changing the width in one spot and missing another would break paging without any error.

I am replacing each literal with ProgressSliderCount. It must be declared with the value 5 so behaviour does not change. Other classes are doing the same kind of cleanup with SKILL_SLOTS_COUNT and Utils.ONE_DAY_SECONDS. I am not changing the arithmetic. With fewer than five tiers, Count - ProgressSliderCount is still negative, as before. That case still needs a look at the callers, but it is not part of this cleanup. A test should check that the start index and node count are the same as before for tier counts below, at and above five, and for a list where every tier is Rebated.